Across the IFC entity classes, the Throwable helper called before throwing "Unknown inverse attribute" errors and the field that wraps an instance in the Cloneable value type carry unreadable hash-like names. Give them descriptive names so the code can be read and maintained.

Right now each inverse-attribute setter and getter builds an "Unknown inverse attribute: " message when the name does not match. It then calls java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws a RuntimeException. The implicit conversion to java.lang.Cloneable stores the instance in a field called __n419d09ce27d40ccf8a2fb2a7. Neither name tells a reader anything. Judging from the call site right before the throw, the helper probably turns off stack-trace filling. The field holds a reference to the wrapped object. I am renaming them to __suppressFillInStackTrace and __ref.

This is a rename only. The message text, the exception type and the branching stay exactly as they are. The helper on Throwable and the field on Cloneable have to be renamed at the same time, and so do every entity file that uses them. Other files change too. I still need to check that nothing else refers to the old names, for example through reflection or string lookups. A test should check that an unknown name still throws RuntimeException with the same message, and that the Cloneable conversion still wraps the instance.